The host-side fixed-point math SWI handler, and the tests around it, describe themselves in terms of one particular guest operating system. The class summary names that OS, and each dispatched function number is labelled only with that system's own routine name. Someone who does not already know that API cannot tell what a given SWI computes without reading the helper it calls. The wanted outcome is comments that say in plain terms what each function number does and which arguments it takes, and that refer to the guest OS generically. Emulator behaviour must not change.

The handler reads R0–R3 from the user registers and switches on the function number within the 0x50000 comment range. Each case forwards to one of a few helpers. MulVecMat takes a dimension and a row count, MulMany takes a count and a flag that picks element-wise or scalar multiplication, and there are also Dot, Cross and Abs. Any number without a case falls through to default and returns false. The summary comment on the class says these are the "Portfolio OS" math SWIs, and every case carries a trailing comment such as MulVec3Mat33_F16(dest, vec, mat) or AbsVec4_F16(vec).

Those labels are the only description of most cases, and they lean entirely on outside naming. MulManyVec4Mat44_F16 means something only to a reader who knows that library's conventions. The summary already explains the data layout clearly: signed 16.16 words, matrices stored row by row, and dest = vec x mat. So the code has no need for the external identifiers. I want each comment to say what the case computes, keep the argument order in parentheses because that shows how R0–R3 map, and call the platform "the guest OS".

I could rename the helpers instead, or add a table that maps the external names to function numbers. The helper names are already descriptive, though, and a mapping table would keep exactly the dependency I'm trying to drop. So this is a comment-only change. The switch, the helper calls and the argument casts stay exactly as they are.

I have to get the wording right for each case. Cases 2 and 9 pass r3 as the row count, so they transform "count" vectors, not a single one. Cases 1 and 8 are matrix-by-matrix products, expressed through the same helper with 3 or 4 rows. Case 5 multiplies two arrays element by element. Case 6 sets the flag for multiplying every element of one array by a single scalar. Cases 15 and 16 go through Abs and return a scalar in R0. The 16.16 "absolute value" of a vector is its magnitude, so "length" is the honest word. The dot products likewise return their result in R0. I'll keep the parenthesised argument names identical so the register mapping reads the same as before.

The same names appear elsewhere. One test in Arm60Tests labels its SWI 0x50000 instruction with MulVec3Mat33_F16, and that comment should use the new wording so the test and the handler agree. Its neighbouring line, about 0x50003 being the object form that the host doesn't handle, already reads neutrally. Other files probably mention the OS or these routine names too, so I'll search the project for them and not assume this file and the test are the only places.

Nothing executable changes, so no new test is needed to pin behaviour. The existing tests should keep passing untouched because they exercise the dispatch, the 16.16 arithmetic, and the fall-through that leaves 0x50003 unhandled. The thing to check is that the edit stays inside comments. In particular, the case numbers and the false/true flag passed to MulMany must come out unchanged.